Powerup code identifies each powerup by a bare number: shield is 1, magnet is 2, gun is 3 and boost is 4. This happens in the pickups, the bullet damage, the magnet display and the upgrade popup. Readers have to remember what each number means, and comments exist only to explain them. Each lookup should name the powerup it means so the code reads clearly and stays consistent. Behaviour should not change.

In this weapon pickup, ObjectPicked switches on the level of the entry whose PowerupID equals 3 to pick a duration for levels 1 to 5. Any other level keeps the Inspector value. It then calls ActivateWeaponWithBullet using the player's current bullet ID. The calls go through fully qualified MoreMountains.Tools.Singleton even though Singleton is used unqualified on the ActivateWeaponWithBullet line, so the namespace appears to be imported already. I'll compare against the named Powerups.Dash value cast to int. That makes the "gun" lookup explicit and matches how the other powerup files will read. I'll also drop the redundant namespace prefixes. I'm not using a helper lookup method. It would be neater, but it would add API for what is only a readability pass. The null-from-Find risk stays exactly as it is, and I'll keep the comment that says so.

The same replacement has to happen in Bullet1_Script (Dash), the shield pickup (Shield), BoostPowerupController (Boost), both magnet sites (Magnet), and the case labels in PowerupPopupController. Those popup labels are switch cases, so they need the cast. The risk is the enum values. Shield, Magnet, Dash and Boost must equal 1, 2, 3 and 4, or every lookup silently picks the wrong entry. A test should check those four values and that a level-3 gun still gives the same duration and damage.